The finance reports that show two columns side by side, the balance sheet and receipts and payments, cannot be described with the current report column and footer definitions. A column can only name its value; it cannot be bold or underlined. Nothing marks where a new block of rows begins, sets a cell colour or centres text, and shop header fields cannot be told apart from real columns. Footer lines are always treated alike: there is no way to show a text value, a bold line or a highlighted closing balance. Exports of these reports come out flat and hard to read. Rows and footers need to carry enough formatting to match the on-screen layout.

Today `ReportDataNode` takes an order, title, value, width, numeric flag and default visibility, and it copies `value` straight into `Value`. `ReportFooterNode` takes only a title, an optional value and an `IsTotal` flag. That is enough for plain tabular reports, but the two-column layouts need more per column: which row property to bind, whether the column is bold or underlined, and row-level hints for the exporter. Those hints are a block break before the row, a background and text colour, and centred text. I also want shop header fields (anything bound to `ShopInfo.`) to stay out of the column set so they print above the table instead.

I'm extending the existing constructor rather than adding a second one. `value` becomes optional, and I add named parameters `bindTo`, `bold` and `underline`. `Value` takes `bindTo` when it is given and falls back to `value` otherwise, so every existing positional call behaves exactly as before. `Bold` and `Underline` are persisted with `DefaultValue(false)`. The per-row rendering state (`IsBlockStart`, `BackColor`, `TextColor`, `CenterText`) is marked `JsonIgnore`, because it is computed at build time and must not leak into saved layouts. `IsHeaderOnly` is persisted. `IsShopHeaderField()` treats a null `Value` as empty and uses an ordinal prefix match, so it never throws and does not depend on culture.

For the footer I add `IsNumeric`, `IsBold` and `IsEmphasized` as optional constructor arguments. `IsNumeric` defaults to true in both the constructor and the property initializer. That way existing footers, and footers rebuilt through the parameterless constructor, keep their right-aligned number format. Text footers have to opt out explicitly.

The report builders for the balance sheet and receipts and payments, and the Excel and print exporters, will need to read these new properties. They probably also need to skip `IsShopHeaderField()` nodes when laying out columns, and that still needs a look. Tests should pin down a few things. `Value` should equal `bindTo` when both arguments are passed. An old positional call should leave `Value` unchanged. `IsShopHeaderField` should be true for a `ShopInfo.` prefix or for `IsHeaderOnly`, and false for a null value. A freshly built footer should report `IsNumeric` as true. Serialising a node should not emit the colour or block-start fields.